When an ACI object has an empty rn but a dn, we derive rn from the last segment of dn. Today that breaks for dns whose last segment holds a bracketed value containing slashes, such as a path endpoint like "pathep-[eth1/1]". The derived rn ends up as a tail fragment inside the brackets. The rn should be the whole final segment, treating slashes inside brackets as part of it, on both write and read.

Right now the WriteXml fallback and the "rn" case of the attribute reader both use `Regex.Replace(dn, "^.*/", "")`. That greedily strips everything up to the last slash in the string. ACI dns embed whole dns or interface names inside square brackets, as in "rtfvStCEpDefToPathEp-[x]" where x can itself contain slashes. So the last slash is often inside a bracket and the result is garbage. The same expression is repeated across many classes, in both the write and read paths. Each copy needs the same fix so that writing and reading agree.

I'll keep the single `Regex.Replace` shape so every class stays a one-line, self-contained edit. The new pattern uses .NET balancing groups to consume the prefix. It pushes on "[", pops on "]", and takes any non-bracket character. A conditional then forces the depth to be zero at the slash it finally matches. Greedy backtracking makes that the last slash outside any bracket, and nesting works too. A stray "]" can't be popped at depth zero, so the prefix can't cross it. A dn with no top-level slash has no match, so it stays whole, as the existing comment promises.

Tests should cover both WriteXml and the reader. Cases: "uni/tn-a/ap-b/epg-c/rsnic" gives "rsnic"; a bracketed, nested-bracket dn keeps its whole final segment; a dn with no slash is kept whole. Comments saying "last slash" probably need rewording.